The AlvoTra serializer model no longer compiles. Each writer file declares AlvoTra as its own sealed class, so the parts clash. The field headers name a wire type that the referenced protobuf-net does not seem to provide. Some case labels name E_PROTO_RESULT members that the current enum probably no longer has. I need it to build again while writing exactly the same bytes as before.

Today the ResClientLogWrite writer writes the optional result as field 16 with a Varint header, which the comments give as the two bytes 0x80 0x01. It then maps each E_PROTO_RESULT member to a hand-picked wire number through a switch, and an unknown member falls to a default. Three things break the build. First, several files each declare "public sealed class AlvoTra", and these only merge into one type if every declaration is partial. Second, the header uses WireType.Varint, but the protobuf-net version we reference probably calls that member Variant. Third, some case labels name enum members that E_PROTO_RESULT probably no longer defines. In this file that is E_PROTO_ITEM_NOT_ENOUGH, the case that writes 9. In the other writers it is E_PROTO_ITEM_NOT_ENOUGH again (for 1001), RET_IS_NOT_FRIEND, RET_ALREADY_FRIEND, PROTO_RESULT_COUPON_NOT_ENOUGH and PROTO_RESULT_INVALID_GUILD_NAME. I plan to add partial to every declaration, switch the headers to Variant, and point each stale label at the member the enum now has in that slot, here FperrorUnknownProtocol666.

The wire numbers stay untouched, because the comments say they alone fix the output. Renaming a label must not change which literal is written. One risk is that a relabelled case ends up with the same underlying value as a case already in that switch, which would be a compile error. Once the parts merge, the Write overloads must also not collide, so I need to check for identical signatures across the files. Tests should pin the exact bytes. For this writer, a result that maps to 9 should encode as 0x80 0x01 0x09. The same kind of test should cover each relabelled case in the other writers, to confirm that Variant encodes as wire type 0.